Requests carrying different data types can get the same message id, because each kind of request numbers its ids separately. A reply's id then matches more than one pending request. Every request id needs to be unique across all request data types.

Right now `Request<TRequestData>` keeps a private static `_lastMessageId` and bumps it with `Interlocked.Increment` in the constructor. The static lives inside a generic class, so each closed type such as `Request<A>` or `Request<B>` gets its own counter. Both start at zero and both hand out 1, 2, 3 and so on. When a reply arrives carrying a `MessageId`, several pending requests of different data types can share that id. The reply can't be matched to one of them.

I'll move the counter into one non-generic internal static class. Its `Next()` increments atomically and casts to `uint` exactly as today, so thread-safety and wraparound behave as before. A non-generic base class would also work. A separate class keeps the `Request<T>` hierarchy as it is. Other generic message types that may number their ids the same way probably need the same treatment, and I still need to check them. A test should build requests of two different data types and assert their ids differ. It should also create many requests concurrently and check that no id repeats.